Several HUD classes use placeholder local and field names that say nothing about what they hold. Examples are `camera1` in the equipment window, `style1` and `temp`/`temp2` in the GUI helpers, and `sraa` in the dialog box. Readers have to trace every use to learn what each one is. I'd like these names replaced with descriptive ones that state their role, such as the camera that renders the player preview or the saved colours being restored, so the drawing code is easier to follow and maintain. Behaviour must stay exactly the same.

In EquipmentBox the Camera field is called `camera1`. The name tells a reader nothing about its job, which comes out only on reading CreateEquipmentCamera. That method adds the camera to a GameObject named "equipmentCamera", parents it to `Player.local.trans`, makes it orthographic, and culls to layer 17 only. OnDraw then copies `camRect` into its pixelRect every frame, behind a Unity null check. The close path destroys `Instance.ncamGobj`, and a comment there explains that the field compares as null once the object is gone. The field holds the camera that shows the player in the equipment window, so `equipmentCamera` is the name that matches both its purpose and the GameObject name already in use.

I'm doing a plain rename rather than restructuring, for example folding the camera into a small helper or looking it up from `ncamGobj` each time. The aim is readability with no change in behaviour. Keeping the field also keeps the cheap `if (equipmentCamera)` check in OnDraw, which guards the window after Destroy. Everything else stays as it is: every property setting, the temporary pixelRect formula, and the culling mask of 131072. The comment that names the field needs the new name as well, or it will point at something that no longer exists.

The same cleanup covers the other HUD code. In EGUI, `style1` becomes `labelStyle`, and `temp`/`temp2` become `oldContentColor`/`oldBackgroundColor`. The new colour names make the save-and-restore pairing obvious. In DialogBox, `sraa` becomes `optionsRect`. While I'm there, I'll shorten Actor.Equals to pass `obj as Actor` straight through, and drop a redundant `(float)` cast in the height comparison. That comparison compares `dialogPixHeight + 266` with `hudHeight`, so I should confirm that removing the cast does not change the result; since `hudHeight` is probably an int, the int-to-float promotion happens either way. A search for any remaining references to the old names is worth doing, especially `camera1`. The field is private, so other classes shouldn't touch it, but string-based lookups or serialized names probably deserve a quick check too.

There is nothing new for a test to cover. The useful check is that the project compiles and the equipment window behaves as before. When the window opens, the preview camera should render the player on layer 17 inside `camRect`. When it closes, the camera GameObject should be destroyed with no null-reference error during the frame in which Destroy is still pending. The dialog options panel should lay out the same as before, and outlined and tinted labels should still leave the GUI colours unchanged afterwards.